The normalized chart data class is named CharNormalDataModel, a misspelling of "Chart". Every other chart type in the configurator uses "Chart". The odd name makes the class hard to find when searching for chart code and looks like a typo to anyone reading it. It should be spelled consistently with the rest of the chart view models, with no change in behaviour.

The class that holds one normalized chart point is declared as CharNormalDataModel. Its neighbours, such as ChartDataModel, ChartViewModel and ChartScrollViewModel, all spell it "Chart", so it is probably a dropped letter. In ChartViewModel the name appears in the graphs ObservableCollection and the source list, in the placeholder created with SetTimeStamp(DateTime.MinValue) when there is no data, and in the public Graphs property. The NormalizeData factory returns and builds it as well. I am renaming the class itself and moving its file to match the new name. I prefer that to adding an alias or a thin subclass under the correct name, because an alias keeps the typo alive and a subclass adds a type that does nothing.

This is a pure rename. Field contents, zero defaults and normalization bands all stay as they are. The risk lies in references the compiler cannot catch. XAML bindings that go by path (for example Graphs items bound as RamIdxT0) are unaffected because member names do not change. Any x:Type or DataTemplate DataType that names CharNormalDataModel still needs a search, as do string-based references and any serialized type names. A successful build plus a grep for "CharNormal" across code and XAML settles it. No new test is needed beyond the existing ones still compiling and passing.